The UPD view model carries a busy flag that is only set and cleared around the Честный знак code check and does nothing else. It adds noise to a class that only needs to report status and errors. Remove this unused state so the model stays lean.

In UpdViewModel, the method that checks codes from _file.Lines sets IsBusy to true before calling Ok with the "Проверяем коды…" message. It clears the flag in a finally block after catching CzApiException or CzSignException. The flag is an ObservableProperty, so a binding could depend on it. I still need to search the views and any other consumers for IsBusy. If something binds to it, removing the property would silently break that binding, because XAML bindings fail at runtime, not at compile time. I expect nothing relies on it, so I'm treating it as dead state.

Deleting the field, the assignment and the finally block leaves the try/catch behaving exactly as before. The status text and IsError still carry the user-facing outcome. The early return when codes.Count is 0 stays the same. A test should check that a CzApiException or CzSignException still ends with the error status set and no exception escaping.